The movement code in the triceratops and tyrannosaurus behaviours is hard to read. The local direction vectors are called `vector`, `vector2` and `vector3`, so you cannot tell which is forward, right or up without working it out. The move calls also carry noise such as `0f - gravity` and a `1f *` multiplier. I want this code to read clearly so movement tweaks are quick and safe. Walking, running, gravity and animation must behave exactly as they do now.

In the update loop, each dinosaur reads its CharacterController and turns `Vector3.forward`, `Vector3.right` and `Vector3.up` into world directions. It stores them as `vector`, `vector2` and `vector3`. Later it calls `characterController.Move(vector3 * (0f - gravity) * Time.deltaTime)` to pull itself down. It then moves along `vector` times `walkSpeed`. The walk branch uses a factor of `1f` and the triceratops escape branch uses `4f`. Nothing here is broken. The names just hide which axis is which, and `vector2` is never used in the parts I'm editing.

I'll rename the three locals to `forward`, `right` and `up`. I'll write the gravity term as `-gravity` and drop the `1f *`, which does nothing. I'll keep the `4f *` on the run, because that is the real speed boost for escaping. Both files have the same block, so I'll rename it the same way in both and the behaviours stay in step. I'll keep the two separate Move calls as they are, since the tyrannosaurus comment says gravity and forward motion are applied apart on purpose. I'm also keeping `right` even though it looks unused. Whether anything further down uses it still needs a look before I decide to delete it.

The arithmetic is the same: `0f - gravity` equals `-gravity`, and multiplying by `1f` changes nothing, so the walk, run and gravity displacement per frame should not change. A sensible check is to compare position over time for the walk state in both dinosaurs and the escape run in the triceratops, before and after the rename.